LinkedIn sign-in doesn't work. After the user finishes on LinkedIn's web page, the app tries to read their profile with an access token it never gets, because LinkedIn returns an authorization code instead. Signing in with LinkedIn should load the profile and register the account the same way Google sign-in does.

Right now LoginWithLinkedIn opens the authorize URL through WebAuthenticator.AuthenticateAsync. It then passes authResult.AccessToken directly into LinkedInOAuth.RetrieveUserInfo. But LinkedIn's callback carries a "code" parameter, not a token, so that value is probably empty and the profile requests can't succeed. Before any profile call, the code has to be exchanged for a token. In the helper class I'm adding a blocking RetrieveAccessToken(code). It POSTs the form with grant_type=authorization_code, the callback URL, the client id and the client secret, and returns "access_token" from the JSON reply.

In the activity I'll read the code with authResult.Get("code") and chain the exchange into the existing Task.Run, so the extra blocking request also stays off the UI thread. I'll update the comments to say the same. A missing code or a failed exchange will throw inside that task, the same way failed profile requests already do. Whatever catch surrounds this call probably deserves a second look. A test should check that a callback with a code produces a token request before the profile request, and that a failed exchange doesn't register anything.